When the player leaves the map editor, either by entering full edit mode from the storage menu or by opening the map viewer from a fort in the profile menu, their pending edits are not pushed to the server first. Recent changes can be lost or go stale. Both transitions should send all pending data before the editor fades out.

In MapEditorProc's state handling, two branches hand control to another view. One is the storage menu branch, where m_pStorageMenuMng.IsFullEditMode() sets m_bFullEditMode. The other is the profile menu branch, where m_pProfileMenuMng.IsFort() sets m_bShowMapViewer. Both then switch m_eState to MapEditorState.Fade and call _StartTransitionIn(). Neither touches m_pAutoUploadProc, so anything the auto-upload process has not yet sent stays queued while the editor goes away. The next screen then probably reads server-side data that lacks the latest edits.

The fix is to call m_pAutoUploadProc.SendAllData() in each branch before the fade begins, next to the flag assignment. That keeps it tied to exactly these two exits and leaves other fades alone. I still need to check whether SendAllData is asynchronous and cheap to call when nothing is pending, and whether other exit paths have the same gap. A test should confirm that both transitions flush the queue before fading and that the flush does no harm when the queue is empty.